The notification form cancels every close, so it blocks application exit and Windows shutdown, which leaves the app hanging or stops the session from ending. Also, hovering over the form makes it inactive when it should become active. A user close should still only hide the form.

Right now NTNotifyFormForm_FormClosing hides the form and always sets e.Cancel to true. That keeps one instance around for reuse, but it also vetoes closes that don't come from the user. When the application exits or the system shuts down, this form refuses to close and holds up the whole process. The hover handler has a separate problem: it calls SetActiveForm(false), the opposite of what hovering should do, so I'm changing it to pass true.

For closing, I'd rather not drop the cancel completely, because the reuse pattern depends on it. I also don't want to track a custom "really closing" flag. I'll key the cancel on e.CloseReason and cancel only for CloseReason.UserClosing. Every other reason, including application exit and Windows shutdown, then actually closes the form. Hide() still runs first in every case, which does no harm. I should check whether other code calls Close() on this form expecting it to stay alive. That counts as UserClosing too, so it still only hides. A test should confirm that a user close leaves the instance hidden and undisposed, and that a shutdown or exit reason leaves the close uncancelled.